When the web service rejects the login (a wrong password, as opposed to a wrong API key), the DLL's calls do not behave like they do for other faults. The caller should still get the usual default answer, and the failure should go to the exception log. GetEnterpriseByGuid should also log a failed lookup the same way GetBusinessEntityByGuid does, so that a bad credential or a bad GUID never breaks the host.

Most service wrappers put the remote call inside a try block, but they only catch SoapException. A rejected login on the HTTP side probably arrives as a WebException rather than a SOAP fault, so it gets past those handlers and never reaches WriteErrorLog. GetEnterpriseByGuid has no try block at all, so any failure there escapes to the caller. I could add a second catch for WebException next to each SoapException handler. That is narrow, though, and other transport errors would still escape. Catching Exception in every wrapper, GetEnterpriseByGuid included, sends every failure through WriteErrorLog and then on to the normal return path, which is the behaviour callers already depend on. Each handler still needs the same change, including the application-result methods that call CollectErrors and the enterprise list method.

The test should check that, with a wrong password, GetUnitList still answers "OK" and the log file name contains WebException. GetStockEntryList and ReceiveApplicationResult should answer "ERROR", and the log should still point at WebException afterwards. The existing apiKey check stays in the same test. GetEnterpriseByGuid with an unknown GUID should answer "OK" and the GUID should show up in the log.